The soldier ability tests are unreliable. They teleport a crawler next to the soldier or turret and then run the game loop for a few seconds, but the crawler is a live bot and keeps acting on its own. It can walk out of range, or walk into range when the test expects a miss. Sometimes no live crawler exists yet when a test looks for one. The turret test can also pick a turret that is already taken. I want these tests to place a monster and have it stay there, and to always find a free turret.

Today `Play()` waits until the local player has a unit and the game state is Running, then runs three seconds and returns. The tests then call `Monster(UnitType.Crawler)`, which takes the first live crawler from `UnitManager.MonsterUnits`. They set its `transform.position` once, relative to the soldier or the gunner, and call `Run`, which steps `PlayerLoop.RunFrame` at 1/30 s for the given time. Nothing stops the crawler's own AI. Over three seconds of frames it can chase, retreat or path somewhere else. The minigun test checks that life drops at 8 m and stays the same at 40 m, so a wandering crawler can break either check. The Ability2 test at −6 m and the turret test at (−6, 0, −6) have the same exposure.

There is also a timing problem. Running does not mean monsters have spawned. `Monster` uses `First`, so it throws if no live crawler exists yet. I'll add a second `MatchJoinTests.RunUntil` in `Play()` that waits up to 20 for a live crawler before the settling run, so every caller can count on one.

To pin the crawler down I'll add a `Hold(unit, position)` helper. It stops the unit's `BehaviorDesigner.Runtime.BehaviorTree` with `DisableBehavior(false)`, which stops the tree rather than pausing it. It also records the unit and its target position, and `Run` writes that position back before every frame. I do both because stopping the tree alone may not be enough. Physics, a nav agent still finishing a path, or network sync could still move the transform. Only rewriting the position before every frame undoes whatever else moved it in the frame before. Disabling the whole GameObject would not work, because the crawler has to stay targetable and damageable. Holding the unit still without stopping its tree would leave it trying to attack and animate, which adds noise. Because `Run` now reads instance fields, it can no longer be static. I believe the test framework creates a fresh instance per test, so `_held` does not leak between tests, but that is worth a check.

For edge cases: a second `Hold` on the same crawler, as in the out-of-range step, just replaces the stored position. That step is also where the fix matters most, since at 40 m a crawler left alone would probably head back toward the soldier. If the crawler dies while held, the null check on `_held` should probably treat a destroyed unit as null through Unity's equality and skip it. I'll confirm that `BaseUnit` derives from a Unity object. In the turret test, `Stick` aims at the held crawler's position, which now stays put, so the aim stays valid.

The turret test has an unrelated flaw. It picks the nearest `BaseNetworkedMountableUnit` whatever its state, and if a bot already occupies it, the walk-and-mount flow fails. Filtering on `IsFree` before ordering by distance fixes that. `First` will still throw if none is free, and that would be a real failure worth seeing.

The existing assertions are what should stay firm. Life drops while the crawler is held at 8 m and the soldier ends up facing `Vector3.right`. At 40 m life stays unchanged. Ability2 damages a crawler held at −6 m. The mounted turret hits a crawler held diagonally behind. With the crawler fixed in place, each outcome depends only on the ability under test, not on where the bot chose to walk.